The IIS NAnt tasks misbehave when a value contains a space. A site name like "My Shop", a path like "/srv/my shop" or a password like "top secret" reaches the tool cut off at the first space. A failing tool also never fails the build: a logon error, a bad FTP SSL pair or any other error appears only as log text, so the build carries on as if it worked. An FTP site with no users cannot be created at all. Values should arrive intact, a tool that exits nonzero should fail the task (unless failonerror is false), and an FTP site without users should be allowed.

Right now every task builds the tool's command line with String.Format pairs such as " --name {0} ", and the value goes in bare. The help text even says values are "not quoted". So "/srv/my shop" becomes two tokens, and the tool reads only "/srv/my" as the path, with a stray word left over. The removal tasks gather output in a loop that runs while !HasExited, log it, and never look at ExitCode. The help text admits that failure "shows up only as logged text". There is also a quieter flaw: if the tool has already exited when the loop is reached, nothing is read at all.

My fix is to quote text values in one shared helper, which I'll put on CreateFTPSite so the other tasks can call it, and to leave numbers and booleans such as --port and --anonymousAuthentication bare. I'm not moving to a per-argument list API, because every task already assembles a single Arguments string and the create tasks log it before running. Keeping one string means the log still shows exactly what the tool receives, apart from the masked password. I'll bring in System.Text.RegularExpressions so embedded quotes and the backslashes in front of them are escaped as well, not just wrapped. A plain pair of quotes would break on a value that ends in a backslash, which is common in Windows paths.

For exit codes, I'll switch the read loop to do/while so at least one ReadToEnd happens. After logging the output, I'll throw a BuildException with the text "{executable} exited with code {code}". Using BuildException means NAnt's own failonerror decides whether the build stops, so the tests can set failonerror='false' and still read the message from the log. The create tasks get the same check, and their help text has to stop claiming values are unquoted.

Some tool-side behaviour has to change too. In the FTP creation code, users.Split(',') throws when no users are given, so an empty or null list should mean no allow rules at all. The SSL policy check also has to cope with one policy being null, so I'll coalesce it to an empty string before the pair is validated. An invalid pair must still throw before the commit, so nothing is half-created. In Logon, CoInitializeSecurity can return RPC_E_TOO_LATE when COM security is already set in the process. That should count as success and not be reported as a failed logon. Whether each tool actually returns a nonzero code on failure still needs a look. The host test expects websiteremove.exe to exit with code 1 after a failed LogonUser.

Masking interacts with quoting. The hostpassword mask now goes through the same quoting, so the log shows --hostpassword "********". The processmodelpassword mask in the app pool task still shows as ***** with no quotes. I'll update the logging test to match and keep the check that the real secrets never appear.

The tests should pin down several things. Names, paths and passwords containing spaces must round-trip into the config, for websites, applications, app pools and FTP sites. Case-insensitive removal must still work on names with spaces. For FTP, one NAnt run creates a normal site, a site with no users and no SSL settings that ends up with no authorization entries, and a site with a bad SSL pair. With failonerror='false', the bad site should log "ftpsitecreate.exe exited with code 1" and leave only Files and Open in the config. For the host case, I'll use websiteremove against an existing site so the test shows the failed logon both fails the tool and leaves the site in place. That is stronger than the old check that merely saw no config file.